The CustomButton script uses misleading names. The field that records whether the button is being held down is called `dirty`. The flash timing value is called `frequency` (and the parameter `f`), but it works as a countdown length between color toggles. Readers easily misread both. Rename them so the names describe what they actually hold, with no change in behavior.

The field `dirty` is set true in the button-down handler and false in the button-up handler. The two handlers in between use it to decide whether to call `reactButtonUp` or `reactButtonDown`. Those are probably pointer exit and pointer enter, letting the button un-press visually when the pointer drags off and re-press when it comes back. So the flag means "currently pressed," not "needs refresh," and I'll call it `pressed`. The value `frequency` is copied into `flashTime`, which counts down. When it reaches zero or below, the color toggles and the countdown restarts. A larger value therefore means slower flashing, which is an interval, not a frequency. I'll rename it `flashInterval`, and the `startFlash` argument becomes `interval`.

Both fields are private, so only this class needs updating. The public `startFlash` method keeps its signature apart from the parameter name. C# callers using a named argument `f:` would break, though that is unlikely, and a quick search should confirm it. The default of 10 and all comparisons stay exactly as they are. I chose renaming over adding comments because the names are read at every use. There's no logic to test beyond checking that press/enter/exit/release and flashing behave the same as before.